The configurator's code carries several misspelled or meaningless identifiers that make it harder to read and search. The most visible is the flag that suppresses the "unable to connect" warning, spelled STOP_WARGNING, which is used throughout the click handlers and the connection routine. Other oddities include a label misspelled "Labbel", a group box named as though it were a label, a tab control called "sssss", and byte buffers and encodings named for the wrong encoding. The fields and locals should be renamed to correct, descriptive names, with no change in behaviour.

Right now the form keeps a private uint field, STOP_WARGNING, that tells the connection routine whether to show a warning box when it cannot connect. Each button handler (Mute, NEXT, PREVIOUS, PLAY, STOP, VOLUME_UP, VOLUME_DOWN) disables its button and sets the flag to 1 before it calls CheckConnectParameters. In the connection code, when the socket attempt fails, the MessageBox with UNABLE_CONNECT is shown only if the flag is 0. The flag is reset to 0 on the early failure return further down and again just before the final return, which yields 0 if LARA_ONLINE is 1 and 1 otherwise. The logic is fine. Only the name is wrong, and a misspelling like this makes a search for "WARNING" miss it.

My plan is a plain rename to STOP_WARNING at the declaration and at every use in this file. I want nothing else to change: the values written, the order of the writes and the `== 0` check all stay exactly as they are. I considered turning the flag into a bool, since it only ever holds 0 or 1. I am leaving that for later so this change stays purely cosmetic and easy to review.

The same cleanup touches the declarations file:
- UserPasswordLabbel becomes UserPasswordLabel.
- LANParamaetryLabel2 becomes LANParametryBox, because it is a GroupBox and not a label.
- sssss becomes Users_tab.
- In the station code, the local unicode2k becomes win1250, since it is code page 1250 and not Unicode.
- utf8Bytes becomes nameBytes, since it holds windows-1250 bytes and not UTF-8.

These are locals and fields, so the compiler will catch any reference I miss.

The risk is in the designer-generated code. InitializeComponent and any other partial class files probably refer to the control fields by name, for example when setting properties and adding controls to their containers. Every such reference has to follow the rename or the build breaks. I should also check for any `.Name` string assignments that repeat the old names. Those strings would compile fine but would leave the designer and any lookup by name out of step. Resource files keyed by control name probably also need a look, so that localized or layout values still bind. The local renames have no effect outside their methods.

A successful build is the main proof for the renames. Beyond that, I want one behavioural check. If the connection fails while the flag is 0, the warning box should appear. If a button handler has set the flag to 1 first, the box should not appear, and the flag should still read 1 once the routine returns, since the socket-failure return does not reset it. Station names with Czech diacritics should still round-trip through win1250 and show up correctly in StationList.